The theme manager can't be placed in XAML around themed content. It is a private singleton reached only through Instance, so markup has no way to set the theme. It also misses a theme that ThemeDefinition loaded before the manager was first touched: the current theme stays null until another load. Setting CurrentTheme to a name that isn't loaded yet simply takes the name, so no resources are found. I want a manager that works in markup and in code alike. Every use should share one application-wide theme, and asking for an unloaded theme should load it.

Right now ThemeManager is a sealed plain class. It has a private constructor and a static readonly instance created when the type initialises. That constructor subscribes to ThemeDefinition.ThemesInitalized and ThemeLoaded, and the instance keeps its own weak list of keyed elements and its own currentTheme. CurrentTheme's setter stores whatever name it gets, re-applies styles, templates and images to the tracked elements, and raises an instance ThemeChanged event. Nothing ever reads ThemeDefinition.LoadedThemes. So if a theme was loaded before the type was first used, the event has already fired and currentTheme stays null. A name that was never loaded is accepted, and every later GetResource lookup then fails.

To let markup hold a ThemeManager around themed content, I'm making it a ContentControl with a public parameterless constructor. Several of these objects may exist, but the theme is meant to be one per application. So I'm moving keyedElements, currentTheme and the event wiring to static state. CurrentTheme stays an instance property so XAML can set it, but it reads and writes the shared field through a static SetCurrentTheme. ThemeChanged becomes a static event. Callers that subscribe through Instance.ThemeChanged need a look, because they will now have to use the type name.

Instance can no longer be created eagerly in a static field initialiser. A control is a DispatcherObject tied to the thread that builds it, and the type may be first touched from anywhere. So I'm making it lazy under a lock, which means it is built on first use, probably from UI code. The static constructor now only seeds currentTheme from ThemeDefinition.LoadedThemes.FirstOrDefault() and hooks the two events. That closes the gap where a theme was loaded before this class existed.

SetCurrentTheme returns early when the value is unchanged. When it is given a non-null name that isn't in LoadedThemes, it calls ThemeDefinition.LoadThemeDefinition and returns without changing anything. The switch then happens when ThemeLoaded comes back through OnThemeLoaded, and by then the name is loaded, so the second pass applies it. If ThemeDefinition raises ThemeLoaded synchronously, the re-entry simply finishes the switch. If the load never completes, the old theme stays in use. Setting null still clears the theme directly.

Becoming a ContentControl brings in an inherited Background property, and it clashes with the Background enum in this namespace. In expression context, `Background.Unset` would resolve to the property. So the FlavourProperty default and the check in GetResource must qualify the enum as Themes.Background. Type positions such as typeof(Background) and parameter types still resolve to the enum. Track, Apply, ApplyToKeyedElements and GetResource all become static. OnKeyChanged then calls them directly instead of going through instance. GetThemedImageByKey remains a public instance method so existing callers keep working, and it delegates to a static GetImageUri that Apply also uses.

Tests should pin down these cases:
- A theme loaded before ThemeManager is first touched shows up as CurrentTheme.
- Setting an unloaded name triggers a load and leaves CurrentTheme unchanged until ThemeLoaded fires. Then it switches, restyles the keyed elements and raises ThemeChanged once.
- Two ThemeManager objects, one from markup and Instance, always report the same CurrentTheme.
- An element with a StyleKey or ImageKey picks up the new theme's resources after a switch.
- A Flavour left at Unset still uses the lookup without a background.